Two test classes load a level the way the level-select menu does, and each does it in its own way. LevelTests has a private helper for this. EditorTests writes the same steps out by hand, and its version does not clear LevelEditor.levelRestart first. So the tests do not agree on how to get a level to the "A TO CONTINUE" screen, and a restart flag left over from an earlier test can change what the editor test starts from. I want one shared way to load a level that every test class uses.

At present LevelTests has a private Load(byte). It sets LevelEditor.loadLevelNum, clears LevelEditor.levelRestart, sets Game1.mode to 101, and runs the fixture until Game1.mode reaches 104. EditorTests repeats the loadLevelNum, mode and RunUntil steps inline but never touches levelRestart. Both classes get the shared game state from GameFixture, so a restart flag left set by another test could make the editor test load along the restart path rather than the level-select path. Two copies of the same steps also means they drift apart, which has already happened here.

GameFixture already owns RunUntil and the game instance, so the loading steps belong there as a public Load. I could instead leave the helper in LevelTests and have EditorTests copy it, or add a shared base class, but the fixture is already injected into both classes, so one method on it is the smallest change. The body moves over unchanged and calls RunUntil directly. LevelTests keeps StartPlay and GoToTransmat because they are still specific to that class.

Every Load call in LevelTests switches to fixture.Load, and the inline steps in EditorTests are replaced with the same call. That also makes the editor test clear levelRestart, which is the intended behaviour change. The existing tests are what pin this down: after fixture.Load, Game1.mode is 104 and maxObjectNum reflects level 4. If RunUntil never sees mode 104, it asserts with the current mode, so a load that stalls still gives a readable message.